Logged-in users do not reliably see their chosen site style. The Config class looks up the user by a cached id that is only set when the Uid property has been read first, so the default style often wins. Reading the id can also fail when no session exists. Style selection should follow the session user, and the lookup should not fail without a session.

In both places where Config picks the style (the initialisation block and the function that returns style_id), it calls Bll_User.Exists(_uid) and Bll_User.GetModel(_uid) on the private field directly. That field is only filled from Session("uid") inside the Uid getter, so unless something has read Uid beforehand, _uid is probably still its default. The user's styleid is then ignored. I'll call the Uid property at both sites so the session value is pulled in at the point of use, rather than adding a separate sync step that callers could forget.

Once Uid is read here, its getter runs in any context where Config is built, possibly including ones where HttpContext.Current.Session is Nothing. Indexing Session there would throw. I'll guard it with an IsNot Nothing check, short-circuited with AndAlso, so _uid simply keeps its value. A test should confirm two things. With Session("uid") set to an existing user, that user's styleid is returned. With no session, the default style comes back without an exception.